ExportDT has no test covering it. A test is needed that exports the Pozzetti table data to an xlsx file and fills a docx template once per entity. It should build its drawing with the same Pozzetti point entities the FilterDT tests use. Today that entity builder is private to FilterDTTests and cannot be shared.

FilterDTTests holds a private static Pozzetto(h, civico, quota). It returns CADHost's text form of a point entity whose CD_DATA_TABLE xdata names the table Pozzetti. Its CD_SHP_DATA xdata carries three fields. Codice is a String set to "P" plus the handle. Civico is an Int32 under code 1071. Quota is a Double under code 1040, written with InvariantCulture. The new ExportDT test needs exactly these entities, because it checks spreadsheet rows like "P1;5;1.5" and a docx built from P2. Copying the builder into a second class would let the two copies drift apart. So I am moving it into Tabelle as a public static method. That class already writes the Pozzetti.xgdt table definition and has the Scrivi helper.

The body stays as it is. The invariant formatting still matters, so the 1040 value stays "1.5" whatever the machine locale. FilterDTTests then calls Tabelle.Pozzetto and drops its local copy. The export test should pin down the header row and the data rows, the sheet name Pozzetti, and placeholder substitution across split runs. An unknown placeholder such as <#Altro#> should be left untouched, and there should be one docx per entity.